The window's mouse-move handler names its two pointer positions `po` and `popo`, which says nothing about what they hold. A reader has to trace back to which bar each is relative to before the drag condition makes sense. I want these variables renamed to say which bar they belong to, with drag behaviour left exactly as it is.

In `Window_MouseMove` I take the pointer position twice, once relative to `AppTitleBar` and once relative to `AppTopBar`. I call `DragMove()` when the left button is pressed and either point falls inside its bar. A point counts as inside when X and Y are at least 0 and below the bar's `ActualWidth` and `ActualHeight`. The logic is fine, but `po` and `popo` make the long compound condition hard to check, because each comparison has to be matched to the right element by hand. I'll rename them to `titleBarPosition` and `topBarPosition`, which state the reference element outright. I'm not extracting a helper for the bounds test. That would restructure the handler, and I want a pure rename with nothing to re-verify beyond spelling.

The inclusive-zero, exclusive-width and exclusive-height bounds stay the same, as does the OR between the two bars. This is part of a wider naming cleanup. The recording class's misspelled `mRecordingFoldr` field is also being corrected, and other files probably get similar fixes. No behaviour test is needed. The build compiling and dragging still working from both bars is enough.